Calls to the shared Parse helper pick the target type with bare numbers: 0 for an integer, 3 for a decimal, 5 for a boolean. Nobody can tell what 0 or 5 means without opening the helper, and a wrong digit is easy to miss. The wanted outcome: each call names its target type by a readable name, with every result exactly as before.

Right now this utilities class parses scalar results through CommonFunctions.Parse with a numeric selector, then casts the object it gets back. The user count for a username and IID and the sys.databases existence check pass 0 and cast to int. The isDongBo lookup on tblHoaDonDT passes 5 and casts to bool. I want to replace each number with the named member of the DataType type in MIVAVEL.Bean (intType, BoolType, and decimalType where 3 appears elsewhere), and add the using directive. I am keeping the casts, the null checks and the catch blocks as they are, so the only change is how the type is chosen. The same magic numbers sit in many Dal classes, and thongBao calls there pass a bare 1 that should become NOTIFY.MACDINH, so I am sweeping every call site in one pass rather than leaving a mix.

The risk is a mapping that looks right but is not. I still need to confirm that DataType.intType really matches 0, BoolType matches 5 and decimalType matches 3 in Parse's logic, and whether Parse's parameter is now DataType or still an int that takes an implicit value. If they do not line up, a cast such as (bool) would fail at runtime, and the surrounding catch blocks would probably hide it as a false or a zero. A test should check that Parse turns "7" into an int, a boolean string such as "True" into a bool, and a decimal string into a decimal with the named types. It should also check that the count methods here return the same results as before.